When a registry record has recovery enabled but no disposal codes, or the reverse, the activity list for recovery and disposal gets a blank code. A null field makes it crash. The list should hold only real codes, so that registering a unit with only one of the two works.

Today, whenever the activities include "Recupero" or "Smaltimento", I build attivita_rec_smalt by splitting both r.RECUPERO and r.SMALTIMENTO on a single space and appending everything. The existing comment even admits the flaw: an empty field adds an empty entry. A unit that only recovers therefore sends an empty string as a disposal code. If either column comes back null, calling Split on it throws outright. Doubled or trailing spaces also produce empty tokens.

I still want to append both lists whichever flag is set, because that behaviour is expected. So I'm not branching on the flags. Instead I coalesce each field to an empty string and split with RemoveEmptyEntries, and I update the comment to match. A test should pin down a record with only one field filled, a null field, and codes separated by extra spaces. In each case the list should contain exactly the real codes and nothing blank.